Several local variables and a parameter in the image helper class have names that misdescribe what they hold. The encoder lookup result is called as if it were always JPEG, although any format can be passed in. The rotation method's argument is named like a format. The fourth byte of a pixel is called gray when it is the alpha channel. These names mislead readers and invite bugs. Rename them to match their contents, with no change in behaviour.

In both the file-saving method and the byte-array method, the result of GetEncoder(format) is stored in jpegInfo. That variable then goes to Save together with the quality encoder parameters. GetEncoder takes whatever format the caller passes, so the codec may be PNG, BMP or anything else, and the name is wrong whenever the format is not JPEG. RotatImage takes a FluencyImageRotation but calls the parameter imgFormat, which suggests an image format. In the pixel-darkness helper, the byte at data[index + 3] is named gray. It comes after the blue, green and red bytes in that BGRA layout, so it is alpha, and the luminance test never reads it anyway.

I will rename each of these in place: codecInfo for the encoder, rotation for the switch argument, alpha for the fourth byte. The method name RotatImage is misspelled too, but it is public and probably has callers elsewhere. Renaming it would ripple outward, so I leave it alone. A parameter rename in C# can still break callers that pass the argument by name, such as imgFormat:. I should search for that before assuming nothing else needs to change. I also keep the unused alpha read instead of deleting it, so the method stays structurally the same.

Nothing should behave differently. The existing tests for save, encode-to-bytes, rotation and the darkness check should pass unchanged, which is the right check here.